Right-clicking an object in an explorer grid or tree does nothing, even though plug-ins register context menus per object type. For example, a comment on a change order's Comments tab cannot be replied to from its right-click menu. Right-click should show the registered menu and act on the selected object. It must still be possible to turn this off per control.

The driver base class already has an `EnableExplorerObjectMenus` flag and a `SelectionSet`, but nothing acts on the flag. The grid and tree drivers only forward `MouseUp` to listeners, so the popup appears only if a listener builds it. I'll add a protected helper to the base class, called from both drivers' `MouseUp` handlers after the event is forwarded. It looks up the context configuration for the type of the single selected object, through `CommonApp.Instance.ContextManager.GetDefaultConfiguration<ExplorerContextMenu>`, and shows the first menu at the cursor with the selection set. Putting it in one place keeps grid and tree behaving the same.

The helper must return quietly in several cases: a button other than right, the flag being off, no selection set, no app instance (for example in designers), no single selection, or an empty menu list. A UI test should right-click a comment, pick "Reply...", save, and check that the reply's parent id is the original comment.